The tests that need an aircraft.cfg in the simulator's aircraft folder each write it their own way. FSFolderTests has a private WriteConfig routine. JobTests' NumbersANewAircraftWithTheFirstFreeId repeats the registry lookup and file writing inline, with CR LF typed into its text. Both read the same FS2002 registry value and build the same path. I want one shared way for any test to write such a file, with the same line endings every time, so the copies cannot drift apart and new tests do not copy the code again.

Today FSFolderTests holds a private WriteConfig. It reads "EXE Path" from the Flight Simulator 8.0 key under LocalMachine, creates the aircraft subfolder, and writes aircraft.cfg with every vbLf replaced by vbCrLf. NumbersANewAircraftWithTheFirstFreeId in JobTests does the same lookup and folder creation by hand, and writes text already joined with vbCrLf. That gives two copies of the registry path string. The two tests also write their text differently: one passes LF and lets the helper convert it, the other embeds CR LF directly.

I am moving the helper into the TestSupport module as a Friend Sub named WriteAircraftConfig, next to LoadTraffic, because both test classes already rely on that module. I am not keeping it private and duplicating it, and I am not making one test class call into the other, since either way the code stays tied to a single fixture. The body stays as it is, so it still does the LF to CR LF replacement. To match, the JobTests call now passes vbLf-separated text, the same convention FSFolderTests uses. The file that ends up on disk is the same as before, CR LF after each line. The nested Path.Combine("c172", "float") folder still works, because Directory.CreateDirectory builds the intermediate folders.

After the move, neither test file uses the registry directly, so both drop their Imports Microsoft.Win32. TestSupport has to import Microsoft.Win32 and System.IO itself; I still need to check that those imports are there. The existing tests stay as the check: the frmAircraft listing of titles and cruise speeds, and the first-free-id numbering in frmAircrafts, should behave exactly as before.